The SOAP envelopes in the content pages are hard to read and review. Every fixed tag, such as the Header, Body, operation element, DATA and DEVICE_ID, is wrapped in Convert.ToString even though each one is already a string literal. One declaration also has a stray double assignment (`soapstring = soapstring = ...`). This noise hides the actual envelope structure and invites copy-paste mistakes when new calls are added. The envelope-building code should read as plain string concatenation. The request body sent to the service must stay byte-for-byte identical.

In this file, two methods build SOAP request strings by hand. One is for SITE_MST_STOCK_WISE_MOBILE and the other is for VISITOR_REQUEST_STATUS_FILL_GRID_MOBILE. Both start with the Envelope opening tag, which carries the namespace from commonCls.GetNamespace(). They then append the fixed markup, with each literal passed through Convert.ToString. The encrypted packet from commonCls.EncryptString goes inside DATA. The stock-wise call also adds an empty DEVICE_ID element after DATA. The first declaration reads `string soapstring = soapstring = ...`. That compiles, because the variable is definitely assigned by the inner assignment before the outer one, but it is meaningless.

There is no functional bug here. Convert.ToString(string) just returns its argument, so every one of those calls is a no-op. The issue is readability. With the tags buried in wrapper calls, it is hard to check at a glance that open and close tags pair up, or that DEVICE_ID sits where the service expects it. The line break in `Convert.ToString` followed by `("<soapenv:Header/>")` on the next line makes it worse.

I'll remove the wrappers and concatenate the literals directly. I'll also drop the duplicate assignment. I'm deliberately not reaching for a shared helper, XmlWriter, or XDocument, even though the repetition across pages suggests one. That would be a larger change. It also risks subtle output differences such as XML declarations, namespace prefix placement, or self-closing versus empty-pair elements. The empty `<tem:DEVICE_ID></tem:DEVICE_ID>` pair is one example: a serializer might collapse it to a self-closing tag. Keeping plain concatenation means the wire format is unchanged by construction. The encrypted payload still goes in as raw text, exactly as before. I'm not adding escaping, because that would change the request body the service receives.

The same pattern appears in the other content pages. There are sibling SITE_MST_STOCK_WISE_MOBILE and VISITOR_REQUEST_STATUS_FILL_GRID_MOBILE envelopes, and two VISITOR_REQUEST_SAVE_MOBILE envelopes that include the empty DEVICE_ID. I'll clean them the same way so the style is consistent. In each place I need to keep the order of elements and the empty DEVICE_ID exactly as it is. That includes the one page where an explicit `""` sits between the DEVICE_ID tags. The surrounding HttpClient code, including the 200-second timeout, stays as it is.

For verification, a test should build each envelope with a fixed packet and a stubbed namespace. It should then assert that the resulting string equals the string produced by the old code. That pins down the element order, the empty DEVICE_ID pair, and the absence of any added whitespace. Since the concatenation sits inline in page methods, this probably means capturing the request body sent through HttpClient rather than calling a builder directly.